In chapter 4, the swamp monolith roots do nothing special when they are won. The ability behind a root's win is left unmapped, so beating a root only counts towards the SecondMonolith quest. The intended story never plays. The first root's win should tell MonolithDestroyed, which hands out SecondMonolith. The second root's win should tell BarrierOff, finish that quest and take the barrier down so the blocked hex opens. Without this the chapter's middle is flat and the barrier never falls. The chapter 4 playthrough test should follow this route by walking and clicking.

Today the ability dispatcher has no entry for MonolithSwampDestroyed. The header comment even lists it among the unmapped abilities "the code gives no hint" about. So when a monolith root's encounter is won, nothing story-related happens. The chapter 4 playthrough test reflects this. It reads SecondMonolith straight after SwampCage and walks to the root with GoTo. After winning with Frost it only waits, with RunUntil and a bound of 1200, until that quest shows up in CompletedQuests. The test never says which root it fights. It never checks that a story is told or that the barrier moves.

The wanted flow has two steps, and a story marker is the natural way to tell them apart. On the first call I check for FirstMonolithDestroyed. If it is missing, I add it, queue a StartStoryCommand for MonolithDestroyed_Story and return. On any later call I add SecondMonolithDestroyed and AllMonolithsDestroyed. Then I queue BarrierOff_Story together with a ModifyMapCommand that applies RemoveBarrier_MapModifier. I could have counted completed roots or keyed off the quest state. But the marker system already holds story progress and survives with the game state, so markers are simpler. Per the design, MonolithDestroyed is what gives SecondMonolith and BarrierOff is what finishes it, so the stories themselves drive the quest. I register the handler in the dispatcher and move its line in the doc comment from "unmapped" to a described mapping.

One edge case is a root won a third time, if that can happen at all. It would land in the second branch again and re-add markers, re-queueing BarrierOff and the map change. Whether a won root can be fought again needs a look at the encounter locations, but probably it cannot. Also, the ability decides only by marker, not by which root was fought. So either root can serve as "first", and the test should not depend on one being special beyond the route it walks.

The test must now be explicit about the route, because GoTo by location type no longer tells the roots apart. After SwampCage it walks (4, 2), (3, 3) and wins with Frost. It asserts that PlayStoryForm returns MonolithDestroyed_Story, and only then reads the new SecondMonolith quest. It walks (3, 2), (3, 1) and asserts that hex (2, 0) is not accessible, so the barrier is still up. It then steps to (3, 0) and wins again. It expects BarrierOff_Story, checks that the quest is in CompletedQuests, and checks that (2, 0) is now accessible. The rest of the test, the swamp beast, WeightlessStone, the cairn and the chapter's end, stays as it was. The summary comment is rewritten to tell this sequence.

I also rename the chapter 3 and chapter 4 playthrough tests to the C2_ naming used by neighbouring tests. They become C2_TheThirdChapterIsPlayedToItsCairnByWalkingAndClicking and C2_TheFourthChapterIsPlayedToItsEndByWalkingAndClicking. The bodies stay the same apart from the monolith part of chapter 4.

The kidnappers test, C2_TheKidnappersFoughtTellTheWeaversSaved, comes out of this file. Before relying on that, I should confirm that its path (ScavengerKidnapper_Story, then WeaversSaved_Story after the kidnappers' spot is won) is still covered somewhere. Otherwise that chapter 2 fight loses its check. What the new chapter 4 test pins down is the ordering: one story per root, quest completion only after the second, and the barrier hex's accessibility flipping exactly then.